The Vigia.exe processes that the tests launch each run with a fresh temporary HOME. That HOME starts with no settings, so RedSampler in those child processes runs its link checks against its default targets rather than against this machine. The redirect toward this machine applies only to the test process's own HOME. Every launched program should get the same redirect unless the test supplies its own settings. The test that checks settings are saved on close must still show that the program itself wrote them.

Today a module initializer calls SettingsStore.Save with a Settings object whose RedReferencia is 127.0.0.1 and whose RedPuntoMedida is http://127.0.0.1:9. That writes to the settings path of the test process only. Preparar gives each child its own HOME and XDG_DATA_HOME, so a child reads an ajustes.json under that home, and it is usually missing. The velocity test works around this by writing its own file through a private Ajustes helper in ProgramaTests. Every other launch falls back to whatever RedSampler does with no settings.

I'll keep the red settings as a raw JSON string holding only those two keys. The initializer writes that string to SettingsStore.SettingsPath. Preparar writes it under the child's home, but only if no ajustes.json exists there yet, so a test that prepared its own file keeps it. The velocity test writes its file before calling Entorno.Vigia, which probably goes through Preparar, so its port should survive. Its second write, after the first run, simply overwrites the file. I'll move the helper into Entorno, along with a function that builds the ajustes.json path for a given home, and point ProgramaTests at both. Writing raw JSON instead of calling SettingsStore.Save also drops the Vigia.Agent.Sampling import, which is probably where Settings lives.

A partial file matters for one test. The test for a failed start with the WPF error asserts of ajustes.json only that it exists, and that is now always true because Preparar wrote it. Since Preparar writes only the two red keys, the test can instead check that the file contains "tema". That proves the program saved its full settings on closing. A full Save from the tests would have hidden the difference.